This file carries small bits of noise that make it harder to read. The menu-header helper is named as if it produces bold text, but it actually uses a regular font weight. That name misleads anyone adjusting the search-proposal dropdown. A couple of methods also declare locals that are only passed through or never used. I want the file tidied so that names match what the code does and there are no pointless variables. The recording, extra-info storing and dropdown menus must behave and look exactly as they do now.

Right now `Record` and `RecordAsAudio` each declare a local `AlternativeQualityFormat qualityFormat = null` only to hand it straight to `startRecord`. `RecordVideoInSpecificFormat` is the only one of the three that has a real format to pass. The async extra-info path does `var token = await tcs.Task;`, never reads `token`, and then calls `extraInfoBuilder.StoreExtraInfoIntoSearchResult()`. The menu helper `makeMenuItemWithBoldHeader` builds a `TextBlock` with `FontWeight = FontWeights.Regular` and the dropdown font size, stores it in a local and returns it. None of this is broken, but each piece either says something false or adds a line that carries nothing.

The naming is the part that actually costs something. The helper says "bold" while setting `Regular`, so a reader has two ways to resolve the mismatch: believe the name or believe the body. The body is what users see today, so I keep the regular weight and rename the helper to `makeMenuItemHeader`. I don't make the text bold to match the name, because that would be a visible change to the dropdown that nobody asked for. While renaming, I return the object initializer directly instead of going through `textBlock`.

For the record methods I pass `null` directly to `startRecord`. One thing to confirm is that `startRecord` has a single signature whose third parameter takes the quality format. If there were overloads differing in that parameter type, a bare `null` could become ambiguous, and the typed local would have been doing real work. The compiler will flag that if it's the case, and then a cast would be the fix rather than keeping the local. The booleans stay as they are: `false` for `Record`, `true` for `RecordAsAudio`.

For the awaited task I drop the assignment but keep the `await`. The surrounding comment says a failing or cancelled source is caught by the `catch (Exception)` and the store step is skipped. That only holds if the task is still awaited inside the `try`. Turning it into a fire-and-forget call or removing the await would break that guarantee, so the statement becomes a plain `await tcs.Task;` and the ordering stays unchanged.

The helper is private, so its callers should all be in this class. I know of three: the favourites item, the top-charts item and the my-music item. The favourites item passes an empty string and then casts `Header` back to `TextBlock` to bind `TextProperty` to `ActiveList.Name` on `FavoritesDataModel.Instance`. That cast still works because the helper still returns a `TextBlock`. I'll still search the file for any other reference to the old name before building. This fits a wider tidy-up in related search and wishlist code, such as the dropped redundant casts and the `bussinesLogic` spelling fix there, but nothing here depends on those.

Since behaviour should be identical, a test should pin down observable outcomes rather than structure. Calling `Record` and `RecordAsAudio` should reach `startRecord` with the audio flag `false` and `true` respectively and no quality format. When the completion source succeeds, extra info is stored on the search result. When it faults or is cancelled, the store is skipped and no exception escapes. For the dropdown, each of the three menu items should have a `TextBlock` header with regular weight and the dropdown font size, and the favourites header should still show the active list's name through its binding.